A few spots in the EBT services code carry needless ceremony: temporaries that are assigned once and used on the next line, and a Convert.ToBoolean wrapped around an expression that is already a bool. This makes small methods harder to read than they should be. Tidy these up with no change in behaviour.

There are three small cleanups. In the handler that validates the card, the result of Validate() goes into a local that is only read once to set e.Third. In the adjustment-grouping loop, a local id holds either adjusts[0].UniqueNr.ToString() or an empty string, depending on SysParams.IsDeliveryModeOnline, and is then assigned straight to adjustDates.IssuanceSiteID. In the disconnected-login property, Convert.ToBoolean wraps setting.IsDisconnectedLogin || setting.ConnecetdNDT. The || can only produce a bool, so the conversion does nothing.

I plan to inline both locals and drop the Convert call. Evaluation order and values stay the same. Validate() is still called once. The conditional still reads adjusts[0] only in online mode, where the nearby comment says adjusts is sorted newest first. The offline key is still empty. The odd name ConnecetdNDT belongs to the settings type, so I leave it as is. Because nothing observable changes, no new test is needed, and existing coverage of Validate and the issuance grouping should pass unchanged.